The sales document report still refers to the old names in the item-text format and salutation-type enumerations. Those names no longer match the shared enumerations, so the report probably fails to build. It needs to keep its current output: the title line, such as "Invoice 1042", built from the document type's long name and the number, and the letter-style salutation for the account contact.

The report does two things with these enumerations. It fills Runtime_TitleAndNumber by asking IBusinessItemTextService.GetText for the document type's text in ItemCacheFormat.LongName, then adds a space and SalesDocument_Number. It also builds the salutation by calling GetLetterSalutation on BusinessSuiteBase with SalutationType.Long. Other call sites are moving to a smaller set of names. ItemCacheFormat now uses Short, Medium and Long, and SalutationType now uses Letter and Email; for example, ExternalEmployee maps Letter to Personnel_LetterSalutation1 and Email to Personnel_LetterSalutation2. This report has to follow, or it no longer resolves those members.

The choice that matters is the mapping. The comment asks for the long name of the document type, so ItemCacheFormat.Long is the match. For the salutation, the report is a printed document, and the other letter paths (ReplaceSalutation and the letter fields in BusinessSuiteBase) now use SalutationType.Letter, so I pick Letter rather than Email. Nothing else in the two functions changes: the language arguments, the " " separator and the accountID and accountContactID lookups stay as they are. Other reports and callers that still use the old member names still need a look. A test should check that the title renders as type long name, a space, then the number, and that the salutation equals the contact's letter salutation in the report language.